The anomaly-count contract classes, such as GetAnomalousEntityCountResp, still derive directly from XmlManagedMsg.CSMessageBase. They also build their field descriptors with every field id cast to uint. The related message classes are moving to the message base that resolves inside the AppDataContract code, and to a field descriptor that takes plain integer ids. These classes should follow the same pattern so the whole set compiles and serializes together. Field names, primitive types, ids and flags must stay exactly as they are, so that existing messages keep reading and writing the same way.

Right now GetAnomalousEntityCountResp inherits from XmlManagedMsg.CSMessageBase by its fully qualified name. Both its per-id lookup and getAllFields create XmlManagedMsg.Fdef instances with the id written as a uint cast, for example (uint)13237801 for CountOfAnomalousAudits and (uint)1495662 for the commcell field of type eType. The same pattern appears in GetAnomalyTypeBasedEntityCountReq and AnomalyEntityCount. AzureDBTable is slightly different: it already passes plain ids, but it sets the list flag with the named argument IsList : true.

The need comes from how these classes bind to the message base and the Fdef constructor. I want them to derive from CSMessageBase as it resolves in their own namespace context rather than being pinned to the XmlManagedMsg one. The uint casts only make sense if the Fdef id parameter is unsigned. If that parameter is, or becomes, a signed int, C# has no implicit conversion from uint to int, so every cast becomes a compile error. Dropping the casts lets the integer literal bind to whatever integral id type the constructor takes. The named IsList argument is a similar coupling: it breaks as soon as the parameter is renamed. Passing true by position in AzureDBTable avoids depending on that name. I still need to confirm which Fdef constructor overload each call ends up binding to after the edit.

I could add an explicit (int) cast instead of removing the cast, but that just moves the coupling to a different type. A bare literal is the least fragile choice. Keeping XmlManagedMsg.Fdef and XmlManagedMsg.PrimitiveType fully qualified is deliberate, because only the base class reference is changing. I also need to check that the unqualified CSMessageBase resolves to exactly one type in these files. If it is ambiguous with XmlManagedMsg.CSMessageBase through a using directive, the build will fail, or worse, pick the wrong base. The overrides such as getAllFields must still match a virtual member on the new base.

The edge cases are mostly about numeric range and consistency. Every id in this file is well below the signed 32-bit maximum, so nothing changes value when the cast goes away. That includes 16372423 for CountOfAnomalousJobs, which is the largest here. The two false, false trailing arguments stay the same everywhere. The per-id lookup branches and the getAllFields list have to carry identical names, types and ids for each field. A mismatch between them would make lookup and enumeration disagree, so I edit both places together.

The change is mechanical but spread wide. Every generated contract class that still names XmlManagedMsg.CSMessageBase or casts Fdef ids to uint needs the same edit, and probably so does whatever generator emits them. Otherwise regenerated files would bring the old form back. I will search the contract sources for "(uint)" inside Fdef constructions and for named IsList arguments, so the whole set moves at once.

For tests, I want each affected class to return from getAllFields the same names, primitive types and ids as before, in the same order. Each lookup id should return the matching Fdef, including the eType entry for commcell. An instance should be assignable to the CSMessageBase the serializer expects. A round-trip of a populated GetAnomalousEntityCountResp through the serializer should produce the same values, which pins down that the ids themselves did not shift.